The scene setup builds objects it does not need: a standalone "Spawner" object just to carry the spawner component, a "Fade" object with a GUITexture, and an empty "FallThrough" object under the UI. Clicks that miss the UI should reach the game view itself rather than an empty placeholder. The scene should carry only what the game uses.

Right now the level builder makes a "Spawner" GameObject that exists only so another part of scene setup can add a TerrainAwareSpawner to it. It also makes a "Fade" object carrying a GUITexture, and a "FallThrough" child of level.ui whose only job is to be assigned to UICamera.fallThrough. I'm dropping the spawner field and its object, and the spawner setup will attach TerrainAwareSpawner to level.player instead. Fade is dropped too. I should grep for any code that still finds "Fade" by name or reads level.spawner before building.

For fall-through, rather than keep an empty UI child, I'm pointing level.fallThrough at level.camera.gameObject, so unhandled clicks go to the camera. The hand holding the tools is parented to the camera, and I'll note that in a comment. The fallThrough field itself stays, so its readers need no change. A test should check that the level builds with no Spawner, Fade or FallThrough objects, that UICamera.fallThrough is the camera's GameObject, and that the player now carries a TerrainAwareSpawner wired to level.terrain.